The Takeoff UI no longer builds against the current Brimeto SDK/Vce libraries. Some of the types it references have been renamed or moved. The SDK's keyboard-entry cause is one example, and the create-line panel's namespace is another. The designer code and event handlers need to compile again, and the elevation field should still advance focus after keyboard entry.

At present the designer initialization casts eeElevation.FormatProperty to a fully qualified Brimeto.Sdk.Interfaces.UI.AngularDesignerProperties to set SingleRevolutionMode = 2. Then eeElevation_OnValueChanged compares e.Cause against Brimeto.Sdk.UI.ChangeCauses.KeyboardEntry, so that focus moves to selectEntity. The updated SDK exposes the cause as Brimeto.Sdk.UI.InputMethod, and keyboard entry is Keyboard. I switch the comparison to that value and keep the focus behaviour the same. For the cast, I use the short name AngularDesignerProperties. That only resolves if a using directive brings its namespace into scope, so I need to check the file's usings and probably add one. In a sibling form, CreateLinePanel now lives under Brimeto.Vce.UI.Controls instead of ConstructionCommands.

I'm not wrapping the old names in a compatibility shim. These are designer-generated references, and they should simply track the library. The main risk is semantic: KeyboardEntry and Keyboard need to mean the same thing. A paste or spin change should not count as keyboard input. A test should confirm that typing a value into eeElevation moves focus to selectEntity, and that a value set programmatically does not move it.